GUIWindow.AddChild and HitTestPointInChildren each make their own visibility and reparenting decisions: they set a plain Sprite child's visibility, clean up the old parent window, and bail out of hit tests for hidden windows. The window's visibility refresh should be the one place that decides what shows, with these methods reduced to plain tree operations.

Right now AddChild looks up the child's previous parent window before reparenting and, if that is a different window, recaches its children and removes it as an event listener from the child window. After recaching itself, it refreshes a child window's visibility, and it also copies isCurrentlyVisible onto a plain Sprite child directly. HitTestPointInChildren returns null straight away when the window is not currently visible. Sprite.HitTestPoint separately refuses when its quad is disabled. So several places are deciding visibility and input at once.

I want AddChild to do only three things: set the parent, call RecacheChildren, and call RefreshVisibilityImmediate on a child GUIWindow. I also want to drop the early visibility return in the hit test. This relies on the refresh path, and whatever handles reparenting, covering a window moving between parents and a bare Sprite child. That still needs a look before I depend on it. Tests should pin down these cases. A window outside the tree shows nothing and appears once it is added to root. A hidden panel's button reports not visible. A toggle built in code shows exactly one state. A modal dialog blocks clicks outside itself until it is destroyed. A panel's children show nothing once the window has closed.